Several private fields in AnimaController have names that say nothing about their purpose: a placeholder-like flag for delayed animator enabling, a colour field named with repeated letters that holds the tint target, and a field called _colorCallback that actually stores a colour, not a callback. Anyone reading the tinting and animator start-up logic has to reverse-engineer what each field means, and _colorCallback sits confusingly next to the real callback field. These fields should get names that describe what they hold, with no change in behaviour, so the class is easier to maintain and review.

Right now the Animator stays disabled at first. When the character appears, a bool named _enaxxx is set, and Update turns _animator on and then clears the flag. That delay exists because the character's first frame is empty, as the Chinese comment on the field says. The tint method and ResetSpriteColor both fill _tttttColor with a colour scaled by _colorRate, with alpha left unscaled. Each compares it against _colorCallback together with _onceCallback and force to decide whether to skip the call, then copies it into _tempColor. Once the tween finishes, the completion path copies _tempColor into _colorCallback. So _colorCallback really means "the last tint that finished", and _tttttColor means "the target for this request".

None of this is a logic bug. The cost is readability. _colorCallback is the worst name because it sits beside _showColorCallback, a real TweenCallback, and it reads like another delegate. I'm choosing names that describe roles: _enableAnimatorOnUpdate for the flag, _targetColor for the requested colour, and _lastShownColor for the completed one. I considered folding _tempColor into _targetColor, since both get the same value at the start. I'm leaving that alone. _tempColor is what the completion path reads, while _targetColor is overwritten on every call, even calls that return early. Merging them could change what counts as the last shown colour when a skipped call lands while a tween is still running. That is a behaviour change, and it doesn't belong in a rename.

The work itself is mechanical. I rename each declaration and every use: the appear handler, Update, the early-return checks in both tint paths, the assignments to _tempColor, and the completion assignment. I keep _lastShownColor's initial value as Color.white. The existing Chinese comment on the flag stays as it is. The fields are private, so nothing outside the class should be affected. Still, I need to search the project for reflection or serialized references to the old names before assuming that. A rename can drop serialized data, but only for serialized fields, and these are private and not marked for serialization, so that risk is probably low.

Tests should show that behaviour is unchanged. A second identical tint call, with _onceCallback set and force false, must return early without invoking showColorCallback. Passing force must still re-run the tint. ResetSpriteColor must skip when the last shown colour already equals the scaled white. The Animator must be enabled on the first Update after the character appears, and not before.